A program item's details show only the wizard and advanced tabs. Nothing shows the point itself: its sub-name, its notes or its live values. To rename a point, add a note or watch its readings, the user has nowhere to go. I want a summary tab before the other two. It should let the user edit the sub-name and notes, and show the live values with start, stop and reset controls. A rename and a note must count as unsaved changes and must survive a save and load. An empty name must not replace the existing one.

The details view holds two tabs today. ShowTab sets Details.CurrentTabIndex to Tabs.SelectedIndex + 1, because the view model numbers the wizard 1 and the advanced list 2. It then fills WizardList or the advanced list from the matching service. The view model's comment counts tabs from 1 and has no tab 0. Adding a summary tab at the front therefore changes the mapping: the view model becomes 0, 1, 2 in tab order, and ShowTab passes SelectedIndex straight through. The old +1 offset must go. If it stays, each tab but the last will load the content of the tab after it.

The summary needs its own source, so the view model gets a SummaryService built from the item id, next to AdvancedService and WizardService. When tab 0 opens, ShowTab fills the sub-name box and the notes box and binds LiveValues to GetLiveData. Edits are written when a box loses focus. ChangeSubName ignores an empty name, so after the call I read SubName back into the box. That way the box shows the name that was actually kept, not the blank the user left. The reset button clears the live data and rebinds LiveValues, since the old data context would otherwise keep showing stale values. Start and stop only call the service. The view model also exposes LiveDataEnable from the item, so the layout can probably hide the live section for points that have no live values.

Refreshing after a value change is the other part. The view model currently subscribes to AdvancedService.OnCollectionChanged and calls UpdateAdvancedList, rebuilding the list on every collection change. I would rather rebuild in the view, in Editor_ValueChanged, and only when item.IsValid. A refused value should stay in the list with its mark so the user can see what went wrong. Rebuilding at that moment would probably replace it. A taken value can change the kind, limits and options of other parameters, so the open list is rebuilt by calling ShowTab. That rebuilds whichever tab is open, which fits the comment that opening a tab rebuilds its list. I drop the view model subscription so the list is not rebuilt twice.

One thing still needs a look. ShowTab is now called while _changing is still true, and ShowTab begins with a guard that can return early. I have to confirm that the guard does not depend on _changing, or the rebuild after a taken value will never happen. The XAML also has to gain the first tab with SubNameBox, NotesBox, LiveValues and the three buttons wired to these handlers.

For tests, the controller test should show that a name change and a notes change each count as a change after a save. It should also show that both the name and the notes load back from the saved XML. The existing check that a document with the wrong root is refused stays in that test.